Stopping a lesson does not actually close the slide socket. The close handler reconnects right away and sends another login, so slide pushes keep going. Names or logo values containing quotes or backslashes also produce invalid login JSON. Stopping should close the socket for good, and the login message should always be valid.

Right now wsocket_slide_OnClose reconnects unconditionally through the wsocket_slide field and then sends a login string built by plain concatenation. When close_websocket calls Close, this handler runs and opens the connection again. Because close_websocket sets the field to null right after Close, the handler may also dereference null, depending on when it fires. My fix is to compare sender with wsocket_slide and return when they differ. That covers a socket close_websocket deliberately shut, and also any older socket that has been replaced. For this to work, close_websocket has to copy the field into a local, null the field first, and then close the local. Otherwise the handler could still see the old socket as current.

The login payload builds JSON by hand, so truename and logo need escaping. I'll pass them through JsonConvert.ToString, which returns the value already quoted. The surrounding literal quotes have to go, or the quotes would be doubled. schoolid, courseid and userid stay as they are. The test should stop the lesson and then check that the captured socket ends up Closed rather than reconnected.